The game-mode screen that hosts survivor, PVP, boss and newcomer-PVP rankings still reads and writes the player's state (session id, lives, honor, currency, tutorial progress, friends, the newcomer-PVP flag) through an old accessor whose member names are unclear and hard to maintain. The other lobby screens are moving to one shared user manager. This screen should use that same source too. Otherwise it can drift from them and show or send stale data. Behaviour must not change: same requests, labels, tutorials and rank handling.

Today GamesMain reaches everything about the current player through A.l.ov and its members. The ow object holds the session id, the life counts and their maxima for each mode, honor, cash, coin, nick, usn and the Kakao profile URL. Helpers with unclear names handle the rest: pl checks a tutorial step, bcd matches the player's own usn, pm checks for a blocked user, bbr returns the friend list and bca picks a character. The ph flag selects the newcomer PVP path. The rank and score values sit in A.ac containers, read and written through qt. None of these names say what they do, so every reader has to work out their meaning first.

SurvivorMain, PVPMain and ReadyMain are moving to UserManager.instance. They use myUser for the data, IsTutorialCompleted, IsMyUsn, isPVPNewbie and SetTutorial, and SurvivorMain and PVPMain hold rank and score (PVPMain: rating) in A.SAEAStandardDataContainer. If GamesMain stays on the old chain, the lobby keeps two ways into the same player state. A write on one side, such as honor from onSuccessChangeHonor or the newcomer flag cleared before the UI_GAME_MODE dispatch, could then be missed by a screen reading the other side. I want this screen on UserManager as well. The mapping is direct: ow becomes myUser, pl becomes IsTutorialCompleted, bcd becomes IsMyUsn, pm becomes isBlockedUser, bbr becomes GetFriendList, bca becomes GetSelectedCharacter, ph becomes isPVPNewbie, and qt becomes SetValue or GetValue. In UpdateUI the local variable's type changes from MyData to UserData.

I prefer a one-to-one swap over any restructuring. The switch blocks in the mode setup, UpdateTime, the tutorial calls and the rank requests repeat a lot, and it is tempting to merge them. But doing that in the same change would make it harder to check that nothing moved. A small wrapper that keeps the old names and forwards to the manager is also an option, but it would keep the unreadable names alive. The sibling screens call the manager directly, so I do the same here.

Some behaviour has to survive exactly as it is. The honor write in onSuccessChangeHonor only updates the shared value, and the boss label picks it up on the next UpdateTime tick. That only works if both places use the same myUser. The newcomer flag must still be set to false before the PVP mode event is dispatched, so that onServerInfo requests getpvprank and not getpvpnewbierank. The rating branch in LoadMyRank must still send the score to SharedData.myRating or SharedData.myNewbieRating depending on that flag. The checks on rank_ must still treat 0 as unranked. That covers the guard before the around-me request, which falls back to showing the tutorial directly, and the guard before the percentage division. The player's own entry in the friend ranking must still take its score from score_ and its usn from myUser.usn cast to int.

Apart from this file, I still need to confirm that UserManager exposes every member I rely on, with compatible types. That includes boss_id, the max life fields, kakaoUserData, isBlockedUser with that casing, and GetSelectedCharacter taking an int. I also need to check that nothing else in the project still writes the old ow or ph, because such a write would now go unnoticed by this screen.

Tests should pin down the following. Each mode's life label shows myUser's current and max values. Every ranking and reward request carries myUser.sid. A tutorial id is shown only while IsTutorialCompleted is false, and newcomer PVP uses the PVP step. Clearing isPVPNewbie routes the rank request to the regular PVP endpoint. An honor change appears in the boss label on the next tick. The friend ranking places the player at the correct index through IsMyUsn.